The invoice entry form turns grid and mask text into numbers in several posting routines: purchase and sales VAT rows, the giro rows in FlexGC, and the invoice total in mskTotFattura. Across its partial files it reaches AmountFormatter through several differently named helpers, and names like ToPlainNumber do not say what the text is turned into. The same kind of conversion reads differently from one routine to the next, which makes it hard to check that totals and balance checks parse amounts alike. I want each conversion to read clearly and consistently, with no change to what gets posted.

In this routine every amount read from the form goes through AmountFormatter.ToPlainNumber. That covers column 2 of FlexFA and FlexFV, which feeds Part2 of purchaseRows and salesRows. It covers column 4 of those grids, but only when column 3 has a non-zero Val; otherwise Part4 keeps the raw grid text. It also covers columns 2 and 3 of FlexGC for the giro debit and credit, both when summing giroDebit and giroCredit and when building giroRows, and mskTotFattura.Text for invoiceTotal and for scheduleAmounts(0). The results are almost always passed to Val and often to Math.Round, so whatever the helper returns has to be text that Val reads as the intended number.

The problem is naming, not arithmetic. The sibling partials of InvoiceEntryForm use ToPlainNumber, NormalizeAmount and ToNumericText for what looks like the same job, reading a formatted amount cell into something Val accepts. "Plain number" does not say whether separators are removed or the decimal mark is changed. The three names make each routine look as if it parses amounts its own way. I want the call sites to name the operation precisely. In this file and the other partial that uses ToPlainNumber, that becomes NormalizeDecimalText. The partials that use NormalizeAmount and ToNumericText move to DecodeAmountText.

I could have replaced every call with one helper. I am not doing that, because I cannot assume the old helpers behave the same, and silently merging them could change how a cell like a thousands-grouped amount with a comma decimal gets parsed in one routine. Keeping the ToPlainNumber callers on their own target keeps this a rename with no behaviour change. Whether NormalizeDecimalText and DecodeAmountText should later merge is a separate question that needs the formatter code compared side by side.

The edge cases stay where they were. Empty grid cells, which the nine-row loops (0 To 8) hit often, must still give text that Val reads as zero. A negative total must still come through as negative so the negative-invoice check on invoiceTotal still fires. Part4 has to stay un-normalised when column 3 is zero, since that branch keeps the typed text on purpose. In the giroRows loop, the choice between credit and debit depends on the normalised creditText being non-zero, so the new helper must return the same non-zero or zero result for every cell the old one handled.

Every call site in this file has to move together, or the totals and the rows written to the archives could be parsed by different helpers. The same applies to the other partial that does the same work with differently named locals (tSottoConti, sDare, sAvere). AmountFormatter itself needs a look to make sure NormalizeDecimalText exists with the expected signature, returns a String, and that no caller elsewhere in the project still needs ToPlainNumber before it is retired.

The test should pin down equivalence. For a set of sample cell texts, including blank, zero, an integer, a value with a comma decimal, one with grouping separators, a negative amount and a value with three decimals like those the giro credit sum sees, NormalizeDecimalText should return exactly what ToPlainNumber returned, and Val of each should match. A form-level check could then enter a small purchase invoice with a giro section and confirm that the sums, the balance checks and the first schedule amount come out as before.